When an import section fails and the user chooses Retry, the section does not restart from its beginning. It resumes from wherever the read position and line counter stood when the error happened, so the retried record is read incorrectly. Separately, when the title already fills both description lines, the "BezTx" text overwrites line 2 and loses the title continuation. Retry should reprocess the section cleanly, and no title text should be lost.

AddRecord takes ix by reference and advances it, and miLine, while it reads a section. In the error handler, Retry calls AddRecord(ref ix, test) again with whatever ix has become. The comment there says "the same ix", but ix has already moved past part of the section, and miLine has moved with it. The retry therefore starts in the middle of the record, and any line numbers it reports are off. I'll save ix and miLine into locals at entry and restore both just before the recursive call. Each nested retry captures its own start values on entry, so repeated retries all restart from the same point. I still need to check whether other state changes during a partial run, such as a half-filled Row, and whether it needs resetting too.

For BezTx, the current else branch writes into DescriptionLine2 whenever DescriptionLine1 is set, even if line 2 already holds the title continuation. I'll add a branch so that line 2 is used only when it is empty. Otherwise the whole cTmp goes into DescriptionDetails. Tests should cover a retry after a mid-section error giving the same result as a clean run, plus all three line-fill cases, including text longer than 40 characters.